Btskill has confusing field names. Its touch hit-test flag is called AtHitTest, which looks copied from the attack button. Its Btattack reference is just ff. A caller elsewhere holds the Btskill component as sd. These names should say what they hold so the skill button code is easier to read and maintain, with no change in behaviour.

In LateUpdate, Btskill loops over Input.touches. For each touch it stores SkButton.HitTest(position) in a bool and calls hit() when the phase is Began and the test passed. That bool is named AtHitTest, which reads like the attack button's flag even though it tests SkButton. I'll rename it SkHitTest to match the button it checks. The private Btattack field ff gets the descriptive name btattack. Both are private, so the renames stay inside this class. I still need to check the rest of the file for every use of ff and update each one so it compiles.

In the other script that subtracts damage from its health, the local holding the Btskill component from the "player"-tagged object becomes btskill. Its offFire() call stays the same. Nothing functional changes, so the check is that everything compiles and a skill-button tap still triggers hit().